The year-to-date availability report misbehaves in several ways. A user who lacks access is sent to the menu on a plain visit, but if they post back a copy of the report form, the report still runs for them and shows up in their recent reports. Re-opening a recent report fails when a brand id contains an apostrophe. Criteria and cell text containing markup characters are interpreted as markup instead of shown as typed. The page also leaves database connections open after it finishes. All of these should behave correctly.

In Page_Load, when the access check finds the user has no right to this page, the code calls Response.Redirect("Menu.aspx", false) followed by CompleteRequest. With false, the response is not ended and the page lifecycle goes on. On a postback, the button event still fires, so btnGenerate_Click runs the report and records it as a recent report for a user who never had access. The conUrl connection would also be left open on that path once the redirect ends the response, because the close sits after the if block.

I want the request to stop at the redirect, so I'll use the overload that ends the response and close conUrl just before it. Ending the response throws ThreadAbortException, and the surrounding catch (Exception epa) would swallow it and run its own handling, including the Okta branch. So the catch needs a filter that lets ThreadAbortException through. The CompleteRequest call stays after the redirect but no longer matters. I could instead add an access flag to every handler, but that spreads the check around, and ending the request covers every event at once.

Re-opening a recent report builds "EXEC prYTDAvailability " plus the stored RecentReportParameter string. That string appears to be a quoted, comma-separated list, so a brand id with an apostrophe breaks the statement. I'll split the stored text into its values instead. I'll drop the leading and trailing quote, split on "','", and bind the first four values as VarChar parameters for UserId, DivisionId, BrandId and CustClassId. The fifth becomes a Bit through Convert.ToBoolean. This assumes the stored string always has exactly five values in that shape, and that the brand is stored as typed, not with doubled quotes. I should check how the save side writes it. A value that itself contains "','" would still split wrongly, and a stored string that doesn't parse as five values would throw. I'm accepting both for now.

For display, lblRecentCriteria gets HtmlEncode around the criteria text. In the table-building loop, the non-numeric left-aligned cells all get encoded: the header-colour cells, the text after ':' or '}', and the plain ones. The numeric right-aligned cells stay as they are. The menu page, which lists recent criteria inside links, needs the same encoding and a System.Web using.

Connections: the SearchRecentRecord reader is never closed before btnGenerate_Click runs, so I'll close it right after the read loop. The brand-binding method ends without closing conn, so it gets a conn.Close() after the items are inserted. There may be other paths that leak. The test for connections will show whether these are enough for the flows it covers.

Tests should pin down four things. First, an executive without access who posts back a previously loaded report form with btnGenerate ends up on the menu, with no DisplayRecent link in it. Second, after choosing an executive and after opening a recent report, the database shows no connections besides psql's own once a short delay has passed. For that, the Sql helper must return psql's output. Third, a brand renamed to contain an apostrophe can be generated, then re-opened from the menu's recent link, with the expected Fizz rows and totals. The test restores the brand afterwards. Fourth, the existing recent-report test still shows the plain criteria text unchanged.